In zombie_ai, the melee-attack code uses names that don't say what they hold. The parameter is called cameraRotatedTarget and the computed point is called attack_range. But the value is a single hit point in front of the player, not a range. This makes the attack check confusing to read and easy to misjudge. The names should describe their roles, and behaviour must stay exactly the same.

Right now zombie_ai takes a Vector3 named cameraRotatedTarget. In the attack branch it adds that vector to camera.cameraPosition and stores the sum as attack_range. The code then accepts a hit when that point's Y is between 0 and 4 inclusive, and the zombie's pos.X and pos.Y are each within 1 of the point's X and Z. The name attack_range suggests an extent, yet it is one point. The surrounding comment already calls it "the hit point". The parameter is an offset from the camera to where the hands reach, so cameraRotatedTarget describes how it was produced rather than what it means here. I'll rename them to hands_offset and hit_point. That fits the comment and the snake_case used nearby.

This is purely a rename. The arithmetic, the inclusive bounds, the mapping of the zombie's pos.Y against the point's Z, and the clearing of attacking all stay the same. Because only the parameter name changes, callers passing it positionally are unaffected, though I'll check that none use a named argument. Related files are getting similar clarity renames, such as loot_item_found and fall_time. A test should confirm that a zombie exactly 1 unit from the hit point still takes the hit, and one just beyond does not.